When the same ProcessInstance object is loaded with one instance id and then loaded again with a different id, its Workitems should reflect the instance now loaded. Callers reuse instance objects, and stale or mixed workitem lists would send users to the wrong tasks.

The change touches only a test file, so my job is to pin down the behaviour with a regression test. I don't claim anything about how ProcessInstance.Load or the Workitems property work internally. That needs a look. If Workitems is cached on first access and Load doesn't clear it, a reused object would keep returning the first instance's items. The test sits alongside the existing ones and follows their pattern: reset the Purchase database, connect as "ann", and close connections in a finally block.

The test creates and starts two Purchase instances from the same definition, so each has its own workitem. It then builds one fresh ProcessInstance on the same context. It loads the first id and asserts that the single workitem id matches first's. It loads the second id and asserts a match with second's. Using Single also catches the case where items from the two loads pile up together.